Loading a closed cash session into the accounting data base is only tested for its sales, payments and orders. Nothing checks that the session's stock block, paper run, card credit and recycled key card arrive with it. Several accounting entity operations also fail in practice. Deleting all errors linked to a sale does nothing useful. Updating an order with an empty reference or tax amount produces broken SQL. Finding a transaction does not fill in its reference. I want these paths fixed and covered by a test, so the accounting side can be relied on beyond the basic load.

The test helper LoadShift opens a shift, records sales, payments and presales (or a cancel), stops the cash desk and can optionally sign the session. It never puts any supplies data next to the session. So the existing tests cannot show whether loading moves the SStock, SPaperManagement, SCreditTemposki and SRecycledKeycard rows into Stock, PaperManagement, CreditTemposki and RecycledKeycard. I'm adding an optional Supplies flag, defaulting to False so current callers are untouched. When it is set, the helper inserts one row into each of those four tables in the sale data base after StopCashDesk, keyed on company "C1" and the session's InternalRef. Writing the rows directly through GMDB with parameters is simpler than driving the sale layer for each kind of supply, and the load is what I actually want to test.

The new test loads a shift with supplies and counts all four target tables in one query. RecycledKeycard keys on SCashState_InternalRef rather than CashState_InternalRef, so its condition gets the extra "S". I expect 4 in total. Building the query from a single Where string keeps the reference in one place.

Then I exercise the entity classes, which is where the real bugs are. DeleteAllLinkSErrors in GMAccount filters on SaleOperation_CompanyCode, SaleOperation_CashStateRef and SaleOperation_InternalRef. The link path works from an SError with CompanyCode, SCashState_InternalRef and InternalRef, so the delete has to use those column names. The test links an SError with InternalRef 11 to a sale with the same reference, deletes all links and the sale, and asserts that SErrors has no row with InternalRef=11. That result alone does not show the fixed delete matching the rows.

The order update writes "MOrderOperation_InternalRef IS NULL", "PaymentOperation_InternalRef IS NULL" and "TaxAmount IS NULL" into what is a SET list. That is a predicate, not an assignment, so the statement is malformed whenever a reference is zero or the tax is null. It has to be "= NULL". The comments there say the read side turns NULL back into ZeroDouble and restores the tax flag with SetNull, so only the write changes. A fresh GOrderOperation with just company, session, reference and date goes through these branches, which is what I want. I'll call AddNew, then Update, then LinkOrderMoreInfo. To check the more-info really reached the data base, I clear Info and read it back through FindFirstLinkOrderMoreInfo.

FindTransactionOperation assigns the column value straight to transactionOperation.InternalRef. The test sets that reference through .Value, so it is a wrapped value and the read should set .Value too. The test adds a transaction with an amount of 40, finds it into a separate object and deletes it. It then asserts the found amount, so the read is checked against a real row and not against the object that wrote it.

Edge cases worth pinning: a GSaleOperation with no company must be refused by AddNew, which confirms the mandatory check still fires. GStock and GPaperManagement should accept a plain AddNew for the same session, and Stock should then hold 2 rows: the loaded one plus the new one. Outside the test, the example program's load job should add the same supplies and print their counts. Its CountInfo should take a full condition, so the more-info calls need to pass "MoreInfoCode='REMARK'". An entity job probably belongs in the usage line too.